When a scene is loading, no loading screen appears, and the game state never moves into or out of its loading phase. The player should see the loading screen for the whole load, with it tracking progress, and it should close once the new scene is in place.

Today the scene load in SceneSys resets mIsLoadingComplete and mLoadProgress and notifies ExitScene. When it finishes, it sets mLoadProgress to 1 and mIsLoadingComplete to true, then notifies FinishLoadingScene and EnterScene. Nothing opens LoadingSys, and Main.GameState is left alone. The loading UI (UI004) follows loadProgress only while the state is LoadScene, so it never appears. That matters more now that the login answers enter the role's scene straight away.

I'll open the loading screen and set EGameState.LoadScene at the start, before the ExitScene notification, so listeners already see the loading state. At the end I'll set EGameState.Complete and call CloseLoading(true) after progress reaches 1 and before FinishLoadingScene and EnterScene. Putting this in SceneSys means every caller gets it. A test should check that the state is LoadScene during the load, Complete afterwards, and that the screen closes exactly once.